Walking a FastBitmap with InitCurrentPixel and GetNextPixel gives wrong pixels. Each row seems to yield an extra pointer past its last pixel, and a second walk on the same bitmap does not restart from the top-left. Every walk should visit each pixel exactly once, in row order.

GetNextPixel takes `ret = pCurrentPixel` before checking for row wrap. In the normal branch it advances `xLocation` and `pCurrentPixel`. After the third pixel of a 3-wide row, `xLocation` equals `size.X` and the pointer sits just past the row. The next call hits the wrap branch but still returns that stale pointer, which is padding or out of the row, and only then moves to `this[0, yLocation]`. Separately, InitCurrentPixel resets the pointer but leaves `xLocation` and `yLocation` at their old values, so a second walk starts from the end-of-image state.

My fix is to handle the wrap first, then take `ret` from the now-correct pointer and always advance both the counter and the pointer. The wrap then lands directly on the next row's first pixel. InitCurrentPixel also needs to zero both counters. I'll keep the row-start lookup through the indexer, because rows may be padded.

A test should fill a small bitmap such as 3×2 with distinct values. It should walk it twice and check each walk gives all pixels in order and leaves the bitmap unlocked. The foreach path, including breaking out early, probably depends on this walk, so it is worth covering and checking for unlocking too.